Players who still have a save file from the first release cannot load it correctly. The controls layout, the garage tab, and each match's winner and scores were added to the save format without any way to tell old files from new ones. Old files are read as if those fields were present, so everything after them is misaligned. An old save should load with its real values: avatar, control speed, match history and the rest. The newer settings should fall back to their defaults, and an unrecorded match winner should show as no team. New saves must still keep every field.

Right now `UserSave.ReadBinary` reads `ControlsLayout` and `GarageTab` straight after `ControlSpeed` and before the `LastCarAddress` flag, and it does this whatever the version. `CurVersion` still returns 1. `MatchHistorySave` has the same problem. Each result is read as `PlayerScore`, `PlayerTeam`, `WinnerTeam`, `BlueScore`, `OrangeScore`, `IsWinner`, with `CurVersion` also at 1. A first-release file holds only score, team and the winner flag per match, and has no layout or tab ints. On that file the reader takes the car-address flag and the following bytes as layout and tab, and every field after that point is shifted. The version numbers carry no signal because they were never bumped.

Both readers already receive `aVersion`, and the statistics and history versions are written inline. The fix fits that scheme. I bump both `CurVersion` values to 2 and read the new fields only when `aVersion >= 2`. I also move the new fields to the end of each record on write, so a version-2 record begins with exactly the version-1 layout. For the match result, that means writing `IsWinner` before `WinnerTeam`, `BlueScore` and `OrangeScore`. In `UserSave` the layout and tab go after the match history. Gating the fields where they sit now would work too. Putting them at the tail keeps every version's prefix identical, though, and makes the next addition a plain append. I'd rather not sniff the stream length or catch read exceptions when the format already carries a version.

When a field is skipped, it keeps whatever the new object starts with. `ControlsLayout` should default to the joystick layout, and the test checks that. `WinnerTeam` should be `ETeam.None` rather than the enum's zero value, which is probably not None, so I give the property an explicit initializer. Without that, an old match would look as if some team had won. `BlueScore` and `OrangeScore` stay at 0. One edge case I can't fix: any file written by a build that already had the new fields but still said version 1 can't be told apart and will still be misread. If such builds shipped, that needs a separate look.

Nothing else should need to change, but I'll check the callers that write the history and statistics versions inline. The history version must keep being written from `MatchHistory.CurVersion`, so the nested reader gets 2 for fresh saves.

The existing round-trip test should now set `WinnerTeam`, `BlueScore`, `OrangeScore` and a non-default `ControlsLayout`, and confirm they survive save and load. A new test writes a first-version file by hand with a `BinaryWriter`. It should have avatar 2, slow control speed, no car address, version-1 statistics of zeros, and one version-1 match with score 3, Orange team and a win. The test then asserts that avatar and speed read back correctly, that the layout is the default, and that the single match has score 3, is a win, and has `WinnerTeam` of None. That proves the stream stays aligned to the end.